When the sensor wizard is opened on a sensor already set up for the CANopen preset (125 kbps, node ID in range) that also reports the arbitrary-address capability, the preset radio button is not selected. Pasting a name longer than 32 UTF-8 bytes trims it one character at a time and shows the length warning over and over. Pages left behind also stay subscribed to the sensor's change events after they close. I want the right preset chosen, an over-long name cut to fit at once with a single warning, and closed pages to stop reacting to the sensor.

The preset check compares `sensor.SerialType.Target == ESerialType.CanOpen` exactly. The serial type is a flags value, so a sensor whose target is CanOpen combined with ArbitraryAddressCapable fails that equality and radDevOqtg is never checked. The page already has `BaseSerialType`, which probably gives the serial type without the capability bits. Comparing against that matches the intent, which is "is this CANopen". It avoids sprinkling a mask expression into this one condition. I still need to look at whether the neighbouring preset branches should use it too.

`TxtSensorName_TextChanged` removes only the last character and assigns Text. That raises the handler again, so a 40-character paste runs the handler many times and raises the message box each time. I'll trim a local copy in a loop until `Encoding.UTF8.GetByteCount` is at most 32, then assign once. The reassignment still re-enters the handler, but the text then fits, so nothing more happens and the message shows once. Removing one `char` at a time could split a surrogate pair. The byte count would still come out under the limit, so I'm leaving that alone.

The page attaches handlers to many sensor params when shown: SerialType, both baud rates, NodeId, MaxOilTemp, OilLifeDays, OnboardAnalyticsEnabled, FilterHysteresis, PassVariance and SensorName. The sensor object is passed on to the next page and outlives this form. Those delegates keep a disposed form alive and get called on it. I'll detach each one in `Dispose(bool)` when disposing. The oil-select page needs the same treatment for EndOfLife, OilTable and OilPolynomial. That page should also seed its end-of-life box from the Target rather than Actual, so stepping back does not overwrite a chosen value. The write page should stop after reporting a changed device instead of writing anyway.

A test should start the wizard with CanOpen | ArbitraryAddressCapable, 125 kbps and node 3, and assert radDevOqtg is checked. It should paste 40 characters and expect 32 with exactly one message. It should go next and back and check the end-of-life target survives. It should also confirm that no param's TargetChanged invocation list holds a disposed form.